Signed-out users lose strain data they can see. Removing a rating while not logged in fails, and the rating stays on the device and on screen. Saved strains, ratings and notes sometimes come back empty even though a cached copy was just read: any later error wipes out what was already loaded. Right after the service is created, calls may also act as if nobody is signed in. I want signed-out rating removal to work against the device's own store. The lists should fall back to whatever cache was read. The signed-in state should be settled before the service is used.

The constructor starts a task that reads the login state into `_loggedin` and, when signed in, fetches `_userId` from `App.firebaseHelper.GetUID()`. Nothing waits for that task, so the constructor returns while those fields may still be at their defaults. The list getters branch on `_loggedin`, and the remote calls build paths from `_userId`. So an early call can take the signed-out path for a signed-in user, or hit the remote store with a null id. I mean to block on that task with `.Wait()` so the fields are set before the service is used. The catch is that this blocks whichever thread builds the service. If the task's continuations need that same thread, it could deadlock. I still need to check how the task is started and where the service is built.

The three list getters all follow the same pattern. `GetSavedStrainsAsync`, `GetStrainRatingsAsync` and `GetStrainNotesAsync` read from `_cacheRepository` and return early when signed out, or when offline with a cached value. Otherwise they go to the remote store. The cached list lives in a local declared inside the `try`, so the `catch` cannot reach it and returns an empty list. A signed-in, online user whose remote fetch throws sees nothing, even though a good cached list was in hand. I'll hoist each variable above the `try` and start it at null. Then the `catch` can return it, or a new empty list if the cache read itself failed. I prefer this to catching around the remote call alone. It keeps one exit for every failure and leaves the happy path as it is.

Rating deletion has no signed-out branch. It always queries `StrainRatings` under `_userId`, which is null when signed out. That throws, so the rating is never removed. Signed-out ratings live in `App.StrainRateDB`, so the delete has to happen there. I'll add a `DeleteRatingAsync` on that database that wraps the table's delete, next to `SaveRatingAsync`. Then the service needs a branch at the top of the delete method for `!_loggedin`. It removes the row, reloads everything with `GetRatingsAsync`, pushes that list through `PostStrainRatingsToLocalCache`, and returns true. Refreshing the cache matters because `GetStrainRatingsAsync` returns the cache when signed out. Without the refresh, the deleted rating would come back.

Some edge cases. The table delete probably matches on the primary key, so the model passed in must carry it. If a caller builds a fresh model from a name alone, nothing is removed, and the method still returns true. For the getters, a cache read that returns null before a throw still gives an empty list, as it does now. The remote delete path is left alone. It can still fail if no remote row matches `name2`, because `data` would be null.

Tests should pin down three things. First, a signed-out user rates a strain, deletes the rating, and then both `GetStrainRatingsAsync` and the local database show it gone. Second, when the remote fetch throws with a cache present, the getters return the cached list rather than an empty one. Third, a service used straight after construction already knows the login state.